Inputs that ask for a single character get no keyboard visual configuration in the composer perspective. String inputs get the alphanumeric keyboard twice, and number inputs get the numeric keyboard. Single-character inputs should also open the alphanumeric keyboard so users can type them the same way as strings.

At startup the perspective creates an IFWInputManagerService, registers it in the ServicesLocator, and maps data types to visual configurations. Right now it calls SetInputVisualConfigurationForDataType for IFWInputDataType.String with "Keyboard"/"Alphanumeric" twice in a row, then maps Number to "Keyboard"/"Numeric". The second String call is almost certainly a copy-paste slip, and it likely overwrites the first with identical values, so it has no effect. The intended second mapping was probably for a character type. The IFWInputDataType enum only has None after its existing members, so I'm adding a Char member after None, with a comma fixed after None.

I'll change that duplicate line to map IFWInputDataType.Char to the same alphanumeric keyboard, rather than deleting it. This keeps the String mapping exactly as it is. Char is appended at the end of the enum, so the numeric values of existing members don't shift. I still need to check whether anything switches over IFWInputDataType or stores those values and would need a Char case. A test should check that the input manager resolves "Keyboard"/"Alphanumeric" for both String and Char, and still "Keyboard"/"Numeric" for Number.